Rounded rectangles drawn away from the origin come out wrong. When x or y is not zero, the right and bottom corners still sit where they would for a shape at 0,0, so the outline is distorted. Changing Radius on an existing shape also has no visible effect. The outline should follow the shape's position and its current radius, so rounded boxes can go anywhere on a form and be restyled later.

The path builds four corner squares for the arcs. The top-left one correctly starts at x and y. The top-right and bottom-right ones start at width minus twice the radius minus one, though, and the bottom ones start at height minus twice the radius minus one. The offset is left out. That only works when x and y are zero. With x 0, width 100 and radius 10 the right square spans 79..99, which matches the comment. Any other x pulls the right corners back toward the origin while the left edge moves. The fix is to add x to the horizontal positions and y to the vertical ones, and to reword the comment to match. The plain-rectangle early return already uses x and y, so it needs no change.

The Radius setter only stores the value. The path built earlier in grPath keeps the old corners. Rather than copy the arc logic into the setter, I rebuild grPath by constructing a new MyRectangle with the same width, height, x and y and the new value, then taking its Path. That way the constructor's rules, including the plain-rectangle case, stay in one place. Whether other setters have the same stale-path problem still needs a look.

A test should build a shape at, say, x 10 and y 20 and check that the path's bounds start at the offset. It should also check that setting Radius changes the resulting path.